Saving the settings page crashes when the selected TV system or mobile lock type does not match the inner tab that is currently open. Several TV types share one tab control, and several lock types share another. If a user chooses one type while another type's panel is still selected, saving throws a cast error and the whole save is aborted. A mismatch like this should not crash. That section's settings should simply be skipped, the rest of the save should go through, and saving with a matching panel should behave exactly as it does today.

In the save path, each TV system type (pingjiekeji, shiguang, pinweidao, deLai, leshi) has a branch keyed on `itvsystem.TypeName`. The lock types (bidaKeJi, jinweiMen, quHuhu, yingTaiTongWire, Door, the MeiTuan-style ones, yunYou, diantang, liFeng, tongTongSuo, danBei, tianQianDiKun) have their own branches keyed on `_lms.TypeName`. Each branch takes `itvtab.SelectedContent` or `LockMtab.SelectedContent` and casts it directly to that type's view, such as `ItvSystemByPingJie` or `LockMobileByBiDa`. It then checks the result for null before reading `_vm.url` and the other view-model fields. The existing comment says the cast assumes the selected inner tab belongs to the selected type.

That assumption is where things break. The tab controls are shared, so the selected content can be a different view from the one the type name implies. A direct cast of the wrong object type throws `InvalidCastException`. The null check that follows never gets a chance to run, because a direct cast only yields null when the content is itself null. The guard the code already has is therefore useless in exactly the case that matters.

I plan to replace every one of these casts with `as`. A mismatched view then becomes null and falls into the same `!= null` guard, so the branch body is skipped. This is the least invasive option because it fits the null-check structure that is already there. I could test with `is` first, or wrap the save in try/catch, but either would add a second kind of guard next to the existing one. Catching the exception would also risk hiding unrelated failures in the same block. Keeping the type-selection combo and the inner tab in sync would be a better fix for the UI itself, but it is a larger change and would still leave this save code fragile. I will update the comment above the pingjie branch so it states the new behaviour: another type's tab gives null and the TV save is skipped.

For edge cases: if `SelectedContent` is null, the result is still null, exactly as before. When the type and tab match, `as` returns the same reference the cast did, so the fields written stay the same. That covers Address versus URL, `_vm.url` versus `_vm.Url` or `_vm.URL`, and the diantang branch that sends only the id and secret. The MeiTuan, HansManager and GuoJia branches build a new `LockMobileSystemByMeiTuan` and set `TypeName` and `IsOpen` before the lookup. I still need to check what happens to that object after the guard when the view is null. It probably just goes unused, but I want to confirm it does not get saved half-filled. A silent skip is also less informative than an error. I should check whether the surrounding code tells the user anything.

No other file should need to change. The view classes and their `_vm` members are used the same way, and only the way they are obtained from the tab control changes. I should scan the rest of this file for any other direct casts of `SelectedContent` that share the same risk.

A test should select one type while another type's inner tab is open, trigger save, and confirm that no exception is thrown and that section is not written. A second test should confirm that a matching type and tab still saves the same address, URL and credential fields as before. I would cover at least one TV branch, one Address-style lock branch and one MeiTuan-style lock branch.